The sales order, sales bill, customer and stock count forms pick their operation mode with bare numbers: 1 for add, 2 for modify, 3 for view and 5 for a bill taken from a sales order. Each form repeats these literals in its permission checks, grid setup, save paths and line enabling, so a reader needs a comment to know what "mintOPType == 2" means, and a mistyped number goes unnoticed. I want these modes referred to by name everywhere they are tested. The numeric values and every form's behaviour must stay exactly as they are today.

In the sales order form, the mode is an int, mintOPType, and the form compares it against raw literals throughout. CanAddEditSo returns true only when the user has add, edit or admin rights and the mode is not 3. Loaded detail lines are enabled only when nothing has shipped and the mode is not 3. Removing a line queues it for deletion only in mode 2, and only when it has a DetailID. Setup hides the voucher number and the shipped-quantity column in mode 1 and shows them in modes 2 and 3. Save inserts in mode 1, deletes the queued lines in mode 2, and after commit either clears the form (1) or reloads the detail (2). None of this is wrong, but the meaning of each number exists only in comments, and other forms carry the same literals.

The fix is to give the modes names in one shared place, Mode.OPType, with ADD, MODIFY, VIEW and FROM_ORDER, and to compare against those names. An enum looks tidier, but mintOPType is an int in every form. CanAddEditSo and CanAddEdit take an int, and values are passed on as ints, for example to SysFunction.SetSaveButtonContent. An enum would force casts or signature changes across all of that. So the names have to be integer constants carrying the same values, 1, 2, 3 and 5. That keeps every int field and parameter compiling, and any caller that still passes a literal keeps working.

I need to be careful about which numbers are modes. In the save path, SysFunction.GetNewVoucherNo(2, true) also uses a 2, but that argument is not the operation mode. It must stay as it is, or order numbering could change. In this form I only rename comparisons that involve mintOPType or intOPType. The comment on the mode field in the sales bill form still lists the numeric meanings. That is harmless, and it documents the values the constants must keep.

Edge cases come from how each form handles the modes. The sales order form only branches on 1, 2 and 3. In the post-commit block, VIEW falls through both branches, and that must not change. The sales bill form also uses 5. It hides the switch-unit icon for lines taken from an order, shows extra grid columns, and loads from the order. Per its own summary, mode 5 saves through the same insert paths as mode 1, so those checks must keep testing ADD and FROM_ORDER separately rather than be merged. The customer form hides Add and Save and the address delete buttons in VIEW, excludes its own row from the duplicate-name check in MODIFY, and stays open after saving in ADD. The stock count form updates inventory and takes the save flag only in MODIFY.

Beyond this file, the same replacement goes into the sales bill, customer and stock count forms, and Mode.OPType itself has to be defined. Callers that open these forms with literal modes, and SetSaveButtonContent's internal comparisons, probably still use numbers. They still need a look, though leaving them alone is not a behaviour change as long as the values match.

A test should pin each constant to its old literal: ADD to 1, MODIFY to 2, VIEW to 3 and FROM_ORDER to 5. It should also check the behaviours above. CanAddEditSo must return false in view mode even for an admin. Loaded lines must be disabled in view mode. Deleting an existing line in modify mode must queue it for removal, while doing the same in add mode must not. Saving in add mode must clear the form, and saving in modify mode must reload the order detail.